Price batch distribution records its "Distribute" audit entries under a product-batch audit type, while the price batch audit trail screen lists price-batch entries. The count of earlier sends to a store is read the same mismatched way. Distribution history should be recorded and read as price-batch activity, so it shows up in the price batch audit trail and drives the re-send prompt consistently.

Right now this code writes two kinds of "Distribute" audit rows with AuditType.ProductBatch. One is written when a store's result has no Pbh. The other carries the pushed batch's BatchId in Key5, and the BatchId/Description and the not-on-file UPC count in the description. The per-store lookup filters on the string form of AuditType.ProductBatch, together with Key1 set to the batch id, ColName 'Store' and NewVal set to the store id. That lookup sets ds.Count, which drives the re-send prompt, the description suffix and the bold purple status. The audit trail viewer has a case for AuditType.PriceBatch with the caption "Audit: Price Batch", and it calls RefreshForPriceBatch for it. So these distribution entries probably never appear there. The audit type members are also being renamed across the project (AllowanceBatch, CostBatch, Settings, Order), so this file needs to line up with that naming.

I switch both inserts and the count query to AuditType.PriceBatch together. If only one side changed, the send count would silently stay at zero. One edge case remains: rows already stored under the old type string will no longer match the lookup. Batches that were distributed earlier would then lose their send count. That needs a look, either with a data update or a deliberate decision. A test should distribute a batch to a store, then check three things: the audit row's type is PriceBatch, Count rises on that store, and the row is listed in the price batch audit trail.